Permission checks across the desktop forms and the web API use many overlapping access levels for the same idea: query, consult, only-consult, alter, only-alter, include. The sales-conciliation form mixes them like everything else. We want every check expressed in just two levels, read-only access and full access, so that permissions are granted and audited the same way everywhere. Then a screen or endpoint never depends on which synonym someone happened to pick.

This form makes three `TemPermisssao` calls. The constructor checks `Seguranca.ConciliacaoDeVendas` at the `Consulta` level and ignores the result, so a denial has to come from inside the call. Editing the acquirer statement checks `ConciliacaoDePagamentoEditarExtrato` at `Alteracao`. Cancelling an approval checks `Seguranca.ConciliacaoDeCartao.CancelamentoDaAprovacao` at `Alteracao`, and that check runs after the confirmation prompt. Elsewhere in the codebase the same two intents are spelled `Consultar`, `SomenteConsultar`, `Incluir` and `SomenteAlterar`. The real problem is the overlapping enum values, not this form.

The mapping is simple. Anything that only opens or views data moves to the read-only level. Anything that edits, includes, or cancels moves to the full level. So the constructor becomes read-only, and both the statement edit and the approval cancellation become full. I'm keeping each call at the same place with the same `Seguranca` key, so the order of checks and the handling around them stay the same.

One thing still needs a look: whether the permission implementation treats the full level as also granting read-only. If it doesn't, a user who holds only full access could lose the ability to open the form. I also need to search the other files for leftover uses of the old values, since those values are probably being removed. A test should pin down three things. A read-only user can construct the form. That same user is refused on the statement edit and on the approval cancellation. A full-access user passes all three checks.